The UI tests that check or call down a hand until the screen shows "WINNER" give up after a fixed number of polls instead of after a set time. How long they really wait therefore depends on how fast the app and server answer. They should wait up to a fixed wall-clock time, so a slow run still reaches the showdown and a fast run is not cut short at a poll count.

Two loops in this file drive a hand to showdown. One follows the bet test and one is in PlayToTheWinner. Each runs "show", taps btnCheckCall when it is offered, and stops once the screen contains "WINNER" or after 100 iterations. An iteration costs one or two app.Run calls, and those calls take however long the harness and robot take. So 100 polls is no real time bound. When a robot is slow or the street deals are slow, the loop can run out before the winner appears and the assertions after it fail for no real reason.

I'll change the bound to a deadline one minute away, checked against DateTime.UtcNow, with no counter. The "WINNER" condition stays as it is. A sibling test file has the same loop, and the all-in loop has its own limit of 600 polls. Those get deadlines in the same style, one minute for the showdown loops and two for the all-in loop, so all the tests read alike. The loop bodies stay the same. Once the deadline passes, the loop falls through to the existing assertions, so a test that truly hangs still fails, just by time rather than by count.